Several public member names across the game code are misspelled: the item-drop counters end in "Conut", and there are "speicalEventType", "Pannel", "LiBaoSate", "Sheild" and "Gfit". These names are awkward to search for and read. The goal is correctly spelled names everywhere, with the tests using them, and no change in behaviour.

Today GameData exposes DiQiXiConut, FengQiXiConut, GuangQiXiConut, HuoQiXiConut and JinQiXiConut. ItemDrop's switch over ItemDropType increments these fields, and the HUD test reads two of them after calling CalculateDrop with HuoQiXi. Other typos sit next to them: speicalEventType, HideSpecialEventSkillPannel, SetEveryLevelScoreLiBaoSate and GetEveryLevelScoreLiBaoSate, SheildChangeEvent, and GetIsShowEndLevelGfit. I'm fixing them all at once as plain renames, so every counter becomes …Count and the rest get their obvious spellings. I won't add aliases or keep the old names around, because only code in the project uses them.

In this test, the two counter reads become GuangQiXiCount and HuoQiXiCount, and the assertions stay as they are. The conditional that expects 1 or 0 depending on drop.name stays too. Anything that references the old names by string, such as StartCoroutine calls with a method name or serialized field names in scenes or prefabs, probably needs a look so the renames don't break silently. The existing HUD, save and tables tests should still pass against the new names.